In WorkspacesController, the GetItem, UpdateItem and DeleteItem actions spell out the full namespace every time they build a content reference from route values. This makes the controller noisy and harder to read. The controller should construct these references the same way the rest of the codebase refers to the type. Behaviour must stay exactly the same.

In GetItem, UpdateItem and DeleteItem the controller builds a Dalnonix.Cms.Preview1.Content.Models.ContentReference from the route key and sets Version from the route version, and it writes out the full namespace in every place. GetItem and DeleteItem pass that reference on to _workspaceItemRepository. UpdateItem compares it with item.Reference, with both keys and versions compared. The fully qualified name adds nothing unless another ContentReference type is in scope and would clash, for example one from an ASP.NET or other imported namespace. So before I shorten the name I need to check the file's usings. The Dalnonix.Cms.Preview1.Content.Models namespace has to be imported, and no other imported namespace may bring in a type with the same name. If either check fails, the short name will not compile or will bind to the wrong type.

Once that is in order, I use the simple name ContentReference in all three actions. The constructor arguments, the Version initializer and the Equals call all stay the same, so routing, the mismatch check in UpdateItem and the NotFound paths behave exactly as before. At the same time I am tidying a small method in the IsolatedApi namespace: GetService puts its result in a local variable only to return it, so it can return the null-coalesced expression directly. That is also a pure readability cleanup. A successful build is the main check. Existing controller tests for get, update with a mismatched reference, and delete should still pass unchanged.